Looking up a red invoice by its invoice ID leaves the data reader open and the database connection unreleased after the lookup, whether it succeeds or throws. Repeated lookups can then hold Access connections or locks. Each lookup should release both once it finishes.

Right now SelectRedInvoice builds the query, passes the reader from DbHelper.ExecuteDataReader straight into GetRedInvoiceFormDataReader and returns the result. The reader is never held in a local variable, so nothing closes it. If GetRedInvoiceFormDataReader does not close it itself, and I still need to check whether it does, the reader and its connection stay open. The catch block just rethrows, so the failure path leaks the same way.

I'll declare the reader as null before the try, assign it from ExecuteDataReader, and add a finally block. It closes the reader when it is not null and then calls DbHelper.CloseConnection. A using block on the reader would not close DbHelper's connection, so the explicit finally fits how this helper seems to be meant to work. The null check covers the case where ExecuteDataReader throws before assigning. Closing the reader a second time is probably harmless if the mapper already closed it. Calling CloseConnection when no connection is open should be checked against DbHelper. The other select methods in this class probably leak the same way and are worth a look. A test should call SelectRedInvoice several times, including with an ID that has no match, and confirm each call afterwards leaves no open connection.